The recoverable-items setting for the Exchange scan has a value called "None" that actually means "scan only the recoverable items folders and skip standard folders". That name says the opposite of what it does. It should be renamed to say recoverable items only, with scanning behavior unchanged.

Today `IsIncludeStandardFolders` returns true for every value of `ExchangeWsIncludeRecoverableMailItems` except `RecoverableItemsMigration.None`. `IsIncludeRecoverableItems` returns true for `IncludeRecoverableItems`, for `None`, or when `MigrateDeletedItemsToLitigationHold` is set. So `None` skips standard folders and keeps recoverable ones, which is a recoverable-only mode under a misleading name. I want to rename the enum member rather than change the logic, because the behavior is correct and only the label is wrong. Both checks here switch to the renamed member, keeping the same truth table.

The enum definition and every other use of the old name have to follow. That includes any config loading, serialization or UI that lists these values. Saved configurations that store the value by its old name probably need a mapping so they still load, and that needs a look. Tests should pin down two things. With the recoverable-only value, standard folders are excluded and recoverable items are included. With any other value, standard folders are included, and recoverable items follow `IncludeRecoverableItems` or the litigation-hold flag.